Trace calls across the RalriTec user controls, tool strips and forms pass bare integers as the event id to Debugging.TRACE_EVENT: 16 for ordinary method-entry tracing and 2 for caught exceptions. Nobody reading a call site can tell what the number means. The numbers also drift easily between files, and searching for every "program flow" trace means grepping for a literal. The calls should identify the kind of event by a readable name drawn from the shared debugging library, so the category is clear at each call site. The trace output should not change.

Every traced method in this user control starts the same way. It builds a TRACE_HEADER or TRACE_FOOTER string and calls TRACE_EVENT with TraceEventType.Verbose, the literal 16, and the class name joined to that string. This covers the constructor, Disable, Enable, HandleDeviceChanged, OnLayout, OnVisibleChanged, the dispose path, setControlEnableState, the two button click handlers and form_FormClosed. Some calls go through Debugging directly and others through CommonLibrary.Debugging, but the arguments follow the same pattern. The 16 carries no meaning at the call site. It is a convention copied from method to method.

The cause is that the event id is passed as a raw int literal throughout the codebase. The other RalriTec files follow the same pattern: the tool strip, the add-range form, the about control and the options control. The options control also uses 2 in its catch blocks for errors. I want named values, and the shared Debugging class is the natural home for them. Debugging.TraceEventId.ProgramFlow replaces 16 and Debugging.TraceEventId.Exception replaces 2. Keeping the names nested under Debugging keeps them next to TRACE_EVENT, so any file that already reaches the tracer reaches the ids too. No extra using directives are needed.

One alternative is a private const in each class. That would fix readability locally but repeat the duplication in every file, and the values could still diverge. Another is to add wrapper methods such as a TraceFlow helper. That hides the category, though, and TraceEventType.Verbose still has to be spelled out next to the id. The smallest honest change is to swap the literal for a shared named value and leave the call shape alone. The messages, severities and method-name strings stay as they are.

The main edge case is the underlying values. ProgramFlow must still produce 16 and Exception must still produce 2 when they reach the trace listener, or filters and log readers keyed on those numbers will break. Whether TRACE_EVENT takes an int, and whether the enum converts implicitly, needs a look in the CommonLibrary side. If the parameter is int, either TRACE_EVENT gains an overload or its parameter type changes to the enum. A second point: the calls in this file that go through CommonLibrary.Debugging will now pass Debugging.TraceEventId.ProgramFlow. That works only if plain Debugging resolves to the same class in this namespace. It probably does, since the other calls in the same file use the short form.

Beyond this file, every other call site passing 16 or 2 should move over in the same change, so the codebase does not mix styles. That includes the tool strip, the forms, the about control and the options control. Further files not touched here probably still carry literals and need a search for "TRACE_EVENT(" with a numeric second argument. Other numeric ids, if any exist, will need their own names before they can be converted.

A test should pin down the mapping, not the call sites. It should assert that the integer value of TraceEventId.ProgramFlow is 16 and that of TraceEventId.Exception is 2. If practical, it should also route a TRACE_EVENT call through a capturing listener and check that the emitted id is unchanged. Beyond that, a successful build across all the converted projects is the real check, because a mistyped name fails to compile.